After a successful workstation update, the backup copy of the station's files is left behind. A later failed update can then restore stale files over files it never touched. The cleanup after a station update should remove that backup too, so each update starts clean and a failure only rolls back its own work.

CleanUp takes one install folder name. When _backupDest is set, it deletes the backup subtree under that name, reporting RemovingBackupFiles first, and then removes the target folder. The caller passes only the name of md.InstallFolder. A station update probably keeps its backup under the name of the station install folder, so that tree is never removed. The leftover backup is then what the next failed run restores from, which would explain why untouched files revert. I'll make the parameter a params array of names and loop over it, deleting each backup tree that exists. The two-argument call form still works, and the caller can pass both the install folder name and StationInstallFolder's name. Handling stays as it is: a folder that does not exist is skipped, and only IOException is logged.

Tests should pin down three things. After a successful workstation update the backup directory is gone. A failed update that follows a successful one leaves the already-updated Schedule.txt at its new content. Separately, a check run reports a missing listed folder as an update, but reports nothing once that folder exists.